When overwriting an existing multi-user session comment, any user can replace a comment written by someone else. Only the comment's author, or an administrator, should be able to overwrite it. Everyone else should get a clear refusal, and their upload should not be left behind.

With overwriteBool set, the controller loads existingComment by commentId and, if it exists, goes straight into overwriting the comment file through an update. Nothing compares existingComment.AuthorUserId with the caller's authorId, so the only thing that decides whose comment is replaced is the id in the request. I want the check right after the lookup and before the update branch. That is the first point where both the author and the requester are known, and nothing about the stored comment has changed yet.

By then the uploaded file has probably already been written to disk as uploadedFileInfo, so refusing must also delete it if it exists. Otherwise rejected requests leave orphaned files. The refusal returns HttpStatusCode.Forbidden with the message "Not allowed to edit this comment." Users in the "Admin" role skip the check. When existingComment is null the check does not apply and the request goes down the same path as today. Tests should cover three cases. A non-author without the admin role gets 403, their uploaded file is removed, and the comment is left unchanged. The author can still overwrite. An admin can overwrite someone else's comment.